The engine throws SolneTorException with codes from several overlapping sets: SolneTorResult, SolneTorErrorCodes, and legacy ErrorCodes names. A null argument reports as "file required", and an unsupported template type reports under a different code family than a wrong file format. Callers need one consistent error taxonomy to match on reliably.

Right now this provenance stamper rejects a null content buffer or a null info object with SolneTorResult.FileRequired. An unknown templateType in the switch's default branch raises SolneTorResult.UnsupportedType. Elsewhere, FileSignature raises SolneTorErrorCodes.FileWrongFormat, and the HTML sanitizer uses ErrorCodes.E_INVALID_JSON for a missing argument. So the same kind of failure shows up under different code strings depending on which operation hits it. The SolneTorException docs currently point readers at one constants class, SolneTorErrorCodes, but I move every throw site onto ErrorCodes. Null arguments become ErrorCodes.InvalidInput. That is more accurate than "file required", since info is not a file at all. An unsupported template type becomes ErrorCodes.UnsupportedFileType, the same code the signature checks will raise for a wrong format.

The messages stay unchanged, so only the code string moves. The PDF stamper's catch filter on EncryptedPdfUnsupported has to match whatever PdfOpenHelper now throws, or the rebuild path silently stops firing. That is worth a test with an encrypted PDF. For this file, tests should check that null content and null info each produce InvalidInput, and that an unknown templateType produces UnsupportedFileType. Any callers or HTTP mappings that switch on the old SolneTorResult values probably also need updating.